The color-picking logic in the Bubble class uses a boolean named `ff`, and nothing about it says what it tracks. Readers of this color-selection code struggle to follow it. Please give that flag a descriptive name that says it marks a color already in the recent-color window. Behavior must not change.

The flag `ff` is used in two ways. First, it records whether `all[index]` matches any entry in `ballType`. Then, in the fallback loop over `all`, it is reset for each candidate `all[j]`. It turns true when that candidate appears in `ballType`, and `break` stops the inner scan. When it stays false, the candidate is written into `ballType[indexType]`. So in both places it answers one question: is this color already in the tracked window of recent types? The method's comment calls that the four-color window. Calling it `inWindow` states this directly and fits the comment.

This is a pure rename. The declaration, the default of false, every assignment and every check stay exactly as they are, so the control flow is unchanged. A local variable cannot be referenced from elsewhere, but I'll still scan the method for any other use of `ff` so none is left behind. Existing behavior tests of the color selection should pass unchanged.